In the training scene the car's air jump reads the ball from the match's GameManager. Training has no match manager, so the jump breaks there. Training should use the ball that the training scene itself owns, and the controller shouldn't rely on unused asset namespaces.

In FunCarControllerTrain, when the car is above y 20, the jump code adds 40 along transform.up to the velocity. It then pushes the car toward GameManager.Instance.Ball with a VelocityChange force of -80 along the normalized offset, and cancels gravity. GameManager is the match manager. It spawns networked cars through PhotonNetwork and owns its own Ball. The training scene builds TrainingManager and never creates a GameManager, so Instance is probably null in training and this branch throws. Even if it didn't, it would aim at the wrong ball.

I'll point the lookup at TrainingManager.Instance.Ball. I won't pass the ball in or have the controller look it up itself, because the rest of the training code already goes through that singleton. The scene builds the car and ball before TrainingManager, so Instance is set by the time any jump runs. The UnityStandardAssets.Utility and Vehicles.Car imports look unused. I'll drop them and keep CrossPlatformInput. A test should check that a high jump in the training scene pulls the car toward the training ball without throwing.